In the hand-count check inside MultiplayerManager, the local variable holding the player's "NUMBER_OFCARDS_PLAYED" property is named NoCardsDealt. That name says cards dealt, not cards played, and it reads like an off-case constant. The wanted result is a clear name that matches what the value is, with behaviour unchanged.

The method decrements currentHandCount, writes it to the room properties, and then reads the player's custom property "NUMBER_OFCARDS_PLAYED" into a local called NoCardsDealt. If currentHandCount is positive and that value is not an exact multiple of it, the method logs "NOCD111: Issue: Spotted" and goes on to read the room's NUMBER_OF_CARDS_TO_DEAL. Calling the played-card count "dealt" is confusing, because the very next branch works with a real dealt count. The PascalCase name also breaks the usual local naming style, and the extra parentheses around it in the modulo add nothing.

I'm renaming the local to countOfCardsPlayed and dropping the redundant parentheses. I'm leaving the property key string, the cast, the currentHandCount > 0 guard that avoids dividing by zero, and the log text exactly as they are, so behaviour cannot change. I still need to check that no later part of this method refers to the old name. No new test is needed beyond confirming that the modulo check still fires in the same cases.